When a pipe detail syncs successfully, the sync log loses far more than that item's entry. Every other entity type's entries are dropped, along with the item's own. Only the stale entry for this EntityName and SyncId should be removed, and the rest of the log kept intact.

After a successful sync of a pipe detail, the code loads every SyncResult with GetAll, filters the list, and writes it back with SaveAll. The filter keeps only entries where SyncId differs from the item's and EntityName equals the item's. Read literally, it keeps only entries of the same entity type, so any log entry for a different EntityName is discarded on every save. That is the opposite of "remove the existing log for this item." The nearby comment says manufacturers use the same filter, so that code probably has the same flaw and still needs a look. I am only fixing this spot.

The correct intent is to remove the single matching pair. So I negate the conjunction and keep every entry except one whose SyncId and EntityName both match the item. Then entries for other entity types survive, and so do other entries of the same type. A test should seed the log with entries of several EntityNames, plus one matching entry, and check that only the matching one is gone after the save.